Refresh calls on the saved form's RefreshObject go through chains of interface casts, such as casting to ISeznamSCudly and then to ISeznamProMenu or IDataGridProAgendu. The same pattern appears across the basic forms, agendas and custom controls. The casts are noise and make the code harder to read. Callers should reach these members directly while the behaviour stays exactly as it is.

After a save, the code reloads the whole dataset when useRefreshDatasetAfterSave is set or back_ID is empty. Otherwise it refreshes just that row with RefreshRow(back_ID, false). To get there it first casts RefreshObject to ISeznamSCudly and then casts again to ISeznamProMenu for RefreshDataset or to IDataGridProAgendu for RefreshRow. Dropping the second cast only works if ISeznamSCudly already carries those members, probably by inheriting from both interfaces. So a single cast to ISeznamSCudly should be enough, and the branch condition does not change.

The same cleanup runs through the other files. Grids are accessed as gridProRadky.CurrentDataRow and grid.IDIdentifier, the line editor's IDetailForm calls go directly on frm, and menu items use _menItem.ID. I'm keeping the single ISeznamSCudly cast here because RefreshObject's declared type may be broader. I still need to check that no interface has both an explicit implementation and a same-named member, because then the direct call could resolve to a different member. A build plus a save-then-refresh check for both the row and the full dataset path should confirm nothing changes.